On the stock parameters form, editing the PDM cash-register name, PDM user name or PDM password, or toggling the depot-card balance check, does not mark the form as changed. So the unsaved-changes tracking does not notice these edits, and the user can leave without saving. Every editable field on this form should count as a change, as the other settings fields already do.

The form has an unsaved-changes flag, Bekle. Three handlers set it. dtDonemBasi_TextChanged covers the period dates, the three receipt descriptions and the three receipt special codes. RbgAlisEvrakKontrol_EditValueChanged covers the two period radio groups. The doc comment says only the editors listed in these handlers mark the form as changed. txtPDMKasaAdi, txtPDMKullaniciAdi, txtPDMKullaniciSifre and chkDepoKartBakiyeKontrol are not hooked up, so changing them leaves Bekle false. That is the bug.

The fix that matches the code is to add these controls to the existing Handles clauses. The three text boxes go on the TextChanged handler. The checkbox goes on the EditValueChanged handler, next to the radio groups. I am not writing new handlers or a generic walk over the form's controls, because the rest of the form uses explicit lists. The depot parameters form is getting the same treatment. I should still check the comment above the handler so it stays accurate, and check whether loading values into these editors fires the events after Bekle has already been cleared. A test should load the form, edit each of the four controls in turn, and confirm the unsaved-changes prompt appears. It should also confirm that loading alone or saving leaves no prompt.